The mouth setup in SceneAssembler no longer builds against the reworked face-mesh and mouth-build code. The face mesh must still load off the calling thread. Each mouth part, or the merged set of non-tongue parts, must still be bound to the Head and Jaw bones and get its mesh. Until this is fixed, the mouth cannot be shown at all.

Today the face mesh task is started with `Task.Run(() => new FaceMeshSource(seedPath))`. `FaceMeshSource` is probably now built through a static `Load` factory rather than a public constructor, so the call has to change. The rest stays as it is: the `Task.Run` wrapper, the polling of `_mouthFaceLoad` on later calls, and the continuation that reads `t.Exception` so a faulted load counts as observed. The mouth mesh code further down calls a per-part creator with a part, a material and an optional array of `(src, first)` sources. That work now seems to sit in a separate build object, which needs the rig, the `only` filter, `mouthParts`, `head`, `jaw`, `gpu`, `mouthDir`, `merge`, and a `FaceSeedLoader` carrying `seedPath` and this assembler.

Rather than thread all of that through each call site, I add a local function inside the setup block. It captures those values, builds the object and forwards to `CreatePart`, so the merged call and the per-part loop keep one short call shape. Making a fresh build object per call is probably cheap and keeps calls from sharing mutable state; I should still check that. The `merge` rules stay as they are: it is empty unless `MouthMerged` is set, it never holds the tongue, and when it has one part or fewer every part goes through the per-part loop. Other files need matching fixes, such as `LivePlan` now qualified under `LightGarments` and `_drawn` entries matched by `Model`. A test should pin down three things: with merging on and several parts, one merged mesh plus the tongue comes out; with one part, the per-part path runs; and a failing face load raises no unobserved task exception.